Tests that print through the cups-pdf printer have no way to find out where its PDFs land. The location lives only inside the Printed helper. Other test code needs that same folder, for example to inspect or clean up output, without duplicating the lookup.

Right now Printed works out the output folder inline. It reads /etc/passwd, takes the line starting with the current user name followed by a colon, uses the sixth field as the home directory, and then creates a "PDF" folder under it. Nothing outside Printed can reach that path. Any test that wants the folder would have to copy the passwd parsing, and the copies could drift apart.

I'll move the lookup into a public static property, PdfFolder, on the same class. It will return the combined path only and will not create the directory. Printed keeps calling Directory.CreateDirectory on the value, so its behaviour stays the same. Because this is a computed property, the file is read on every access, which is cheap enough here. If the user has no passwd entry, First still throws, as it does today. A test should check that PdfFolder ends in "PDF" under the passwd home, and that Printed still finds new files there.